Several null checks on the attached schedule row read `(object)gPDSTableRow != null` or `(object)PDSTableRow != null`. The extra cast to object adds noise and suggests a subtlety that probably is not there. Nearby code in other files has similar redundant casts. I want these checks written as plain null comparisons, with the same behaviour, so the drag, update, progress, value lookup and validation paths are easier to read.

Today every guard on the row goes through an explicit upcast before comparing with null: when a drag starts and gDragStartDate is set, in the update path that writes to gPDSTableRow, before SetValue("_ProgressDate", ...), in the Column_Original_Start and Column_Original_Finish lookups, and in the validity check that calls PDSTableRow.ValidateData(pCalendar) only when a row is present. The cast only matters if the row's type defines its own == or != operator. Casting to object forces a reference comparison and skips that operator. So before I drop the casts, I need to confirm that the row type and its base classes overload neither operator. If one does, the plain form could call user code, and that code could even throw on a null operand. If neither does, the two forms compile to the same reference check.

I am keeping the code as it is and only dropping the casts. I am not rewriting it as `is null` or pattern matching, because the goal is readability, not new idioms. The same cleanup goes into the other files at the same time: a cast to object used as a Hashtable key, a string cast on ToString(), GridView and int casts on values that probably already have those types. Each of these needs the same check that the cast really is an identity or upcast. Tests should pin down that with no attached row, the progress date is not written, the original start and finish lookups are skipped, and validation returns false. With a row attached, behaviour should stay unchanged.